Request bodies for the "station-client" and "ap-hotspot" commands are logged with the password masked, but the masking is unreliable. A password that is the first or last field in the JSON is written to the log as-is. When it sits in the middle, every following field up to the last comma is hidden too. The log should show only the password value masked, in any position, with all other fields intact. Separately, the authentication header should belong to each instance, and the per-request HTTP client should be released after use.

The current HidePassword pattern requires a comma on both sides of the password field, and its greedy ".+" runs to the last comma in the body. A first or last field never matches, so the value stays in the log, and a middle field takes the following fields with it. I am changing the pattern to match the key, the opening quote, then any run of characters that are neither a quote nor a backslash, or a backslash plus any character, and then the closing quote. This stops at the real end of the value and allows escaped quotes inside it. The replacement drops the surrounding commas so the JSON punctuation stays as it was. Tests should cover the password as the first, a middle and the last field, a value with an escaped quote, and an empty value, and should check that the other fields survive unchanged.

_authHeader is static, so one instance's credentials apply to every other instance. Making it an instance field fixes that. I am also disposing the client from initializeHttpClient with a using declaration. I need to confirm that method builds a new client on each call and does not return the shared static _httpClient. Otherwise disposing it would break later requests.